The zone route solver refers to an elevation reason and a route status that the shared enums do not define, so it does not build. It should build again: a warnings-only route should report valid-with-warnings rather than failed, and upside-down zones should still report an invalid-elevation error.

The solver checks each zone's Validate reasons against ZoneInvalidReason.BadElevation. The ZoneInvalidReason declaration is being taken out of the enums file, and in that file its members are InvalidElevation and DegenerateFootprint, so I need to check where it now lives. The final status uses RouteStatus.Invalid when there are warnings and no errors. RouteStatus only has Valid, ValidWithWarnings and NoRoute, and "Invalid" gets the meaning wrong anyway. A route that only has warnings can still be used.

The fix is to use the names that exist rather than add aliases to the enums. The elevation check becomes InvalidElevation, keeping the CodeInvalidElevation diagnostic and its message. The warnings case maps to ValidWithWarnings. Errors still give NoRoute. Tests should show that a top-below-bottom zone and a zero-width zone each give exactly one error, with the right code and zone index. They should also show that a clean two-zone route comes out Valid with no diagnostics.